The assignment type names are inconsistent across the gameplay scripts. The freight document company trigger checks for a pickup value spelled `PickUp`, while other scripts use `Job` or `InProcess` for the same steps. Every script should use one shared set of names (`Pickup` for the pickup step, `Delivery` for the delivery step) so the project builds and the scripts agree.

The freight document trigger goes through the driver's `listAssignments`. For each entry that is a pickup for this company and not yet signed, it adds a detail row to the freight document summary. The check compares `assignmentType` against `AssignmentType.PickUp`. The shared enum is being unified: the pickup step becomes `Pickup`, and other scripts move from `Job` or `InProcess` to `Pickup` or `Delivery`. So this comparison has to use the new spelling or it will not compile. Apart from the spelling, the condition stays the same: a non-null assignment, a pickup, the matching company, and `!isSigned`.

The rename also touches the eco simulation, the plain company trigger and the vehicles menu, and other uses still need checking. Saved profiles may store the type, so I should probably check how the enum values are stored or serialized. A test should confirm that only unsigned pickups for the triggering company show up in the summary list.